Asking for the friend reward bag IDs or the sender bonus for a pair of ranks that no friend-reward entry covers currently throws a null reference error. It should instead return no reward bags and an empty (zero-value) sender bonus, so uncovered rank pairs are handled gracefully.

Both GetFriendRewardBagIds and GetFriendRewardSenderBonus call GetFriendRewardInfoByRank and dereference the result straight away, reading RewardBagIds in one and SenderBonusIndex in the other. That lookup can apparently return null when no FriendRewardByRank entry covers both ranks, so either method throws. The existing `?? new List<int>()` only guards a null RewardBagIds on a found entry, not a missing entry. I add a null check on the lookup result in each method. For the bag IDs a miss returns an empty list. For the bonus I treat a miss as index 0, which already means "no bonus", so it reuses the existing path that returns a new FriendRewardSenderBonusInfo.

I could make GetFriendRewardInfoByRank return an empty default object instead, but other callers may rely on null meaning "not found", so I keep the fix local to these two methods. A test should load one entry with SenderRankMax and FriendRankMax of 10, RewardBagIds [7] and SenderBonusIndex 1. It should check that (5, 10) yields [7] and a 0.5 bonus, that (5, 11) yields no bags, and that (11, 5) yields a 0 bonus.